The drag-speed code in LDRcontroller projects the drag velocity onto the camera's up and right axes, but it stores the results in variables called fValue and fValue1. From those names you can't tell which is which. The code should say what each value is, so the axis mapping can be read and checked without tracing the math, and the behaviour must not change.

While an object is being dragged, the controller gets a velocity from the change in position over Time.fixedDeltaTime. It dots that velocity with Camera.main.transform.up and with Camera.main.transform.right, then builds a new moveSpeed. The right component goes in x, zero goes in y, and the up component goes in z. That vector is enqueued in moveSpeedQue and the oldest entry is dequeued. The problem is that fValue holds the up projection and fValue1 holds the right projection. With those names, the swap into x and z looks like a mistake even though it is deliberate.

I'll rename them to upSpeed and rightSpeed. Both are locals, so nothing else refers to them. I'm not adding a comment or a helper, because the names alone make the screen-to-ground mapping readable. The arithmetic and the order of the constructor arguments stay exactly as they are. The existing behaviour, with right projection to x and up projection to z, is what any check should confirm.